The commissioners' minutes names loader groups party names under the wrong image link. When the link changes, only the first name of the new link is stored, alone, under the previous link, and the last link gets no names. Each document should carry all of its own party names.

Inside the read loop in loadCommisionMinutesNamesData, when imgLink differs from a non-empty imgLast, the code builds a fresh nameList, puts the current row's partyName into it, and files it under imgLast. So the previous link gets the first name of the next link and nothing else, earlier rows' names are never collected, and the final link never reaches namesData because the loop ends without a flush. I'll start the list up front, file the accumulated list under imgLast on a link change and only then start a new one, add partyName on every row, and after the loop add the last group if imgLast isn't empty.

Edge cases: with no rows, imgLast stays empty and nothing is added. A link that comes back after another link still triggers the duplicate-key failure from Dictionary.Add, which the existing "same key" test expects. The cancel path still reads one extra row, as the comment notes. With the final flush, that row's name is still not added to the last group. The test should check that each document lists all of its own names in order, e.g. SMITH and JONES on 400 and WHITE on the last document, 402. Its name and summary should describe grouping by link, not the old behaviour.